When the save location can't be used (for example, the path is an existing file, or access is denied) or the target file can't be written, the app crashes with an unhandled exception. Both cases should instead show the existing error dialogs.

Right now the directory-creation path around Directory.CreateDirectory(txtSaveLoc.Text) only catches DirectoryNotFoundException. Other failures slip through. If the location names an existing file, CreateDirectory throws a general IOException. A permissions problem throws UnauthorizedAccessException. The write block only catches IOException, so an access-denied failure there also escapes. One case worth noting is when the target file path is actually a directory. That probably surfaces as UnauthorizedAccessException rather than IOException, so today it goes unhandled.

I'll widen both handlers with an exception filter: catch Exception when it is IOException or UnauthorizedAccessException. This is better than a bare catch (Exception) because unrelated bugs still surface. It also avoids duplicating the MessageBox code across two catch blocks. IOException already covers DirectoryNotFoundException, so nothing that is caught today is lost. The tests should pin down two things. A save location that is an existing file should produce "Error: Invalid Save Location". A target list.txt that is a directory inside a valid location should produce "Unexpected Error".